The archive date-filter code no longer builds. It still calls the time-range and filter-switch helpers by names that the window class does not declare under those names. The code should call the existing members so the archive table is filtered by the chosen date range again.

The block trims the column names on dataTable. It then asks this.GetSelectedTimeRange() for a TimeRange and gates FilterRowsByDate on this.IsDateFilterEnabled() together with archiveModel.IsFilterAllowed() or the RoleKlic comparison. The members this code relies on are probably declared as ZjistiDanyDatum and dajBoolHaspInfoKalibraceJeTovarniKlic. The surrounding project is being brought into line with its declared identifiers, for example dataGrids, ReadArchives, ValidateTextBox and ExecuteCommandAsync. These two call sites are left pointing at names that do not resolve.

I could add wrapper methods under the old names. That would create two names for the same behaviour, which is the kind of drift the rest of the work removes. So I call the declared members directly. The rest of the condition and the casOd and casDo arguments to FilterRowsByDate stay exactly as they are. I still need to confirm that ZjistiDanyDatum returns the ElgasII TimeRange and that the boolean helper takes no arguments. A test should show two things. Rows outside the selected range are dropped when the filter condition holds. The table is left untouched when it does not.